Several scene builders in the Player namespace each carry their own private copies of the same reflection setter and child-object helper. Copies can drift apart, and every new builder repeats them. Each builder should use one shared implementation so that fixes apply everywhere.

This builder wires prefabs through two private statics. Child makes a named GameObject with a RectTransform and parents it without keeping world position. Set writes a field by reflection with instance, public and non-public binding flags. The same Set appears in the doodle tool builder and in another builder. That other builder also has a Child of its own that does not add a RectTransform. Another builder calls a five-argument Set that takes two field pairs. So I move these into one static class, Player.SceneParts, and import it with using static. Then the calls like Set(popup, "m_headerText", header) stay as written, and System.Reflection no longer needs to be imported here.

The shared Child must still add a RectTransform, or layouts built here will break. I also need to check that this builder's references still resolve once its own helpers are gone. The builder that keeps its own Child will still use that local method, because a method declared in the class takes precedence over one brought in by using static. I need to confirm that is what it wants. Set should keep its current failure mode: a missing field yields a null FieldInfo and throws. A test should build these prefabs and check that every private field gets filled.